Three stages of the "throwingstar2" level misbehave even when no star is thrown. In Open Space, entities flying upward or leftward legs never finish them, so the stage drags on to its 30 s limit. Rows ends almost at once instead of waiting for its rows to be broken. Puzzle's top row " BBB" sits one column left of the matching bottom row. Each stage should run its script as designed, and a regression test should walk through all three stages to check it.

The waypoint mover waits on a predicate that looks only at X. It compares the sign of the X offset toward `next` with the sign toward `waypoints[i]` and derives an odd `path` value from them. On a purely vertical leg both X signs are zero, so `path` becomes 1 and the predicate can never hold. Leftward legs fare badly in a similar way. The comment even admits that vertical legs are "judged by X alone". I am not going to patch this sign logic. I will ask whether the entity has reached or passed the waypoint along the leg: `Vector2.Dot(next - spawn.Position, delta) <= 0`. That works in every direction, and it catches overshoot within a single frame, which the snap-to-waypoint afterwards already tidies up.

The Puzzle layout fails because of `.Trim()` on the verbatim string. It strips the leading newline, but also the leading space of the first row " BBB", which shifts that row left. Trimming only '\r' and '\n' at the start and using `TrimEnd` keeps column alignment. The same pattern appears in the other layout string, so I will fix both.

Rows waits up to 10 s on `targets.All(t => t.TargetsToClear.Count == 0)`. That condition is probably already true early, because many targets have no dependencies, so the stage ends too soon. Checking `blueTargets` with `IsCleared` matches the intent.

The test opens the level and steps through the notification texts. It asserts that Open Space hands over to "Choose Sides" in under 10 s. It asserts that Rows still holds 14 targets after 5 s. In Puzzle it checks that the summed X of the top and bottom rows match. Then it runs out the level.